Several identifiers in the Nucleon codebase are misspelled or misleading, which makes the code harder to read and search. The presence-setting method on the game class is spelled "Prescense". The save and load status strings use cryptic one-letter constant names. The title-safe-area helper is called "tile safe". The wave buffer constant in the difficulty settings is spelled "PATTERENED". The dash-targeting locals carry names that don't match what they hold. I'd like these names corrected throughout so the code says what it means, with no change in behaviour.

In this file the public method SetPrescense sets gamer presence and is called from the menu branch with AtMenu and from the session-started branch with Score. Two constants, S_STRING and L_STRING, hold the "Saving...Do Not Disconnect!" and "Loading..." messages. They are assigned to storage_string in DoOpenFile and in the save routine. The names don't say which is which. The bug here is naming only; the values and control flow stay as they are.

I rename the method to SetPresence and update both call sites here. Because it's public, I still need to search the rest of the project for other callers, or the build will break. The constants become SAVING_STRING and LOADING_STRING, matching the message each holds. They're private, so only the two assignments in this file change. Adding an obsolete alias for the old method name is an option, but it only keeps the misspelling around. This is internal game code, so a straight rename is cleaner.

The same pass covers other files. get_tile_safe_rectangle becomes get_title_safe_rectangle, since it returns TitleSafeArea. PATTERENED_WAVE_BUFFER is fixed in both difficulty classes, including its comments. In the dash targeting code, prev_displacement becomes nearest_distance and radiation_source becomes player_to_center, because that vector runs from the player to the map center. Those callers need checking too. The rename shouldn't alter the string text, the 0.75 buffer, or the nearest-target comparison. So a test only needs to confirm the project builds and that the save/load messages and presence modes behave as before.